The API gravity conversion for ounces per gallon (US) density is wrong. It divides the scaled inverse of specific gravity by a second constant when it should subtract that constant. The result needs to follow the standard API gravity shape so the value is correct and matches the other density units.

Right now the method takes a constant from KilogramsPerMeterHour.GetString over the specific gravity from ToSpecificGravityFreshWater1. It then divides that quotient by a second constant from Liters.GetString. API gravity is a constant over specific gravity minus an offset, not a quotient of the two. So the outer DividedBy is the wrong operation. The fix keeps the inner division and both constant arguments as they are and replaces the outer DividedBy with KilogramsPerMeterSecond.Subtract, with the same arguments and format. The comment above it needs the same correction, because it currently describes the second step as a division.

The same outer operation is being corrected to Subtract in the sibling density files, so this one should match. A zero specific gravity still reaches the inner DividedBy as a divisor, and this change does not address that. A test should pin down a known input whose expected API gravity comes from the constant-over-SG-minus-offset form. It should also check that, for an equivalent density, the result agrees with the other units' ToAPIGravityFreshWater10 outputs.